The SFTP host, the port and the public-IP lookup address are hardcoded in the TelveVik class. So the component can't be pointed at a different server, such as a local test SFTP server or a stub IP service, without a rebuild. Each should become configurable per deployment, and the current values should stay the defaults.

Right now `port` is fixed at 22, `sftpHost` is a literal address, and `GetPublicIP` always downloads from the icanhazip URL. Every SFTP job and the IP lookup therefore talks to that one real endpoint. The new test class exercises all the SFTP jobs in their COM and .NET forms, and it can't redirect them anywhere. This is a COM-visible class created by the host, so there's no constructor I can hand settings to. Adding setter methods would also change the COM interface. Environment variables sidestep both problems: I read TELVEVIK_SFTP_HOST, TELVEVIK_SFTP_PORT and TELVEVIK_PUBLIC_IP_URL, and fall back to today's literals when a variable is absent.

There are some edge cases. The port and host are static initializers, so they are read once per process. Tests have to set the variables before the type is first touched. The IP URL, by contrast, is read on every call. A non-numeric port value would make `int.Parse` throw during type initialization, which is probably acceptable but worth knowing. An empty string is not null, so it doesn't fall back to the default. Tests should confirm that the defaults still apply when nothing is set, and that an overridden host and port are actually used.